Declaring an XamlPolarAxis in MAUI XAML with MinLimit or MaxLimit set does not work correctly. The axis limits are nullable because null means automatic scaling, and the XAML wrapper should accept values like MinLimit="0" MaxLimit="360", pass them to the wrapped PolarAxis, and also allow them to be unset.

Today MinLimitProperty and MaxLimitProperty on XamlPolarAxis are registered with typeof(double), but their default value comes from _defaultPolarAxis.MinLimit and MaxLimit. On the underlying axis those are probably nullable doubles, with null meaning automatic. A null default does not fit a non-nullable double bindable property. Assigning null through IPlane, or to go back to automatic limits, also fails or gets rejected. So the registered type does not match the CLR property it backs. The fix is to register both properties as typeof(double?). That matches the wrapped axis and keeps null as the "auto" state. Coercing null to NaN or 0 would change what the wrapped axis sees, so I am not doing that.

I should check whether other XAML axis wrappers have the same mismatch. A test should load the axis from XAML with MinLimit="0" and MaxLimit="360" and check that the values reach the wrapped axis. Setting MaxLimit through IPlane should update it and fire PropertyChangedCommand once, with MaxLimit as the property name.